In ComTargetPlayer, the team-challenge checks store the result of the team-member lookup in a variable called `s`. That name says nothing about what it holds, which makes the guard harder to read. Give it a meaningful name. Behaviour must stay exactly the same.

There are two places in ComTargetPlayer, probably both target-display paths. Each one checks whether a challenge battle is running (ChallengerModel.IsBattle) and whether the player entity is not the hero. If so, it reads the player ID from ComProperty and looks it up with TeamModel.GetTeamMebInfoById. The result is held in `s` and only compared against null. When it is null, the first site returns early. The second site first hides groupScore and then returns. The short name makes it unclear that a missing team member is what blocks the team challenge. I'll rename it to `teamMember` at both sites, in line with similar renames elsewhere (tempId to guildId, c1 to canUseCtrl).

I'm only renaming a local in each method, so no other code is affected. Shared naming of the misspelled GetTeamMebInfoById stays as it is, because renaming it would reach beyond this file. No behaviour changes, so no new test is needed. Existing checks should still confirm that a non-team player in battle produces an early return, and that groupScore is hidden at the second site.